When someone sends a one-off e-mail from a client's record, the seeded e-mail templates come out with their placeholders unfilled. The client's name, first name, e-mail and phone, today's date, and the company's name, address and phone all stay as raw variables, so the subject and body look broken. The record's e-mail should fill every variable the templates and the renderer's list of known variables use, so the message is ready to send as it stands.

The client overview builds a data dictionary before it opens SendEmailViewModel with a SendEmailContext. At present it only provides keys such as contact.fullName, contact.email and contact.phone. The seeded templates and EmailTemplateRenderer.KnownVariables use French names instead: client.nom, client.prenom, client.email, client.telephone, date, and the societe.* set. None of those names is in the dictionary, so the renderer has nothing to put in their place. I keep the contact.* keys, because other templates may still use them, and add the client.* keys from the DTO's LastName, FirstName, Email and Phone. The date goes in as today's date in dd/MM/yyyy.

The company values have to come from the current company. I read CurrentCompanyId from ICompanyContextService, and only when it is set do I load the company through a per-call ICompanyService. If no company is selected, the societe.* keys are simply left out and nothing is invented. The address joins Address and City with a comma and skips blank parts, so there is no stray separator. For the phone I take the entry at DefaultPhoneNumberIndex using ElementAtOrDefault, which guards against an index out of range. If that gives nothing I fall back to the first number, then to an empty string. The method is already async, so awaiting the company is fine. The file also needs the CytaVex.Company and CytaVex.Company.Services usings.

A test should send the record's one-off e-mail through a local SMTP server. It should check that the received subject contains the company's name and that the client placeholders are filled.